Graph axis captions for potentiostat and impedance data don't show units. Quantities such as Eref, current, charge, power, impedance parts, phase and frequency should be labelled like the voltage quantities already are, for example "Eref (V)", "Frequency (Hz)" and "|Z| (Ω)", so readers can tell what scale they are looking at.

This class keeps a static table that maps a quantity name to a unit string and a bool. Today it knows the voltage names such as "Ch Vavg", "Dch Vavg" and "Vavg", all with "V" and false. Any name missing from the table gets no unit, so a caption reads "Eref" rather than "Eref (V)". That is why the time-domain and impedance graphs come out unlabelled: the names they use were never registered. The fix is to add entries to the table rather than special-case units at the graph side.

I'm adding Eref in V, I in A, |Q| in Ah, Power in W, Zre, -Zim and |Z| in Ω, Phase in °, and Frequency in Hz. The bool's meaning is unclear from this table alone. It is probably whether the unit can take a scaled or prefixed form, since it is set true only for |Q| and Power. Keys have to match the column names exactly, including the bars and minus sign, so I still need to check those names where the columns are built. Tests should pin the captions "Eref (V)" on Y1, and "Frequency (Hz)" on X with "|Z| (Ω)" on Y for the impedance plot.